On Linux under Mono, clicking the Fault Log button on the KPA1500 panel does not open the fault log. Under Windows it opens in the user's text viewer. Linux users need the same behaviour so they can read the amplifier's fault history from the app.

btnFaultLog_Click builds the path to KPA1500FaultLog.txt under the roaming ApplicationData folder in DDUtil_V4/Log. It then calls Process.Start with that path alone. On Windows the shell opens the file with whatever program handles .txt. Mono does not open documents this way, so on Linux the button does not open the log. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the path as its argument and leave the Windows branch unchanged. The path can contain spaces, so I wrap it in quotes to keep it as a single argument. I also update the comment so the reason for the branch is clear.

A test should click the button under a fake xdg-open placed first on PATH. The fake records its first argument, and the test checks that this argument is exactly the full log path.